The SetParam and SetNonPrintableParam overloads on the Fptr binding expose their two arguments as "a" and "b". That tells a caller nothing about which argument is the parameter identifier and which is the value being set. It also makes named-argument calls from C# unreadable, and IntelliSense shows nothing useful. The arguments should carry descriptive names that say what they mean: the first is the parameter identifier and the second is its value. The names should be consistent across every overload. Behaviour, JNI signatures and registration must stay exactly as they are.

Each SetNonPrintableParam and SetParam overload in this binding takes an int as its first argument and a typed value as its second. The value is a bool, byte[], double, string, Java.Util.Date or long, and for SetParam it can also be an int. Each overload builds a two-slot JniArgumentValue array on the stack and calls InvokeVirtualVoidMethod with a fixed JNI signature string. The int goes in slot zero and the value in slot one. The reference-type overloads also manage a native handle. For byte[] that is NewArray, then CopyArray back, then DeleteLocalRef. For string it is NewString and DeleteLocalRef. For Date the existing Handle is passed and GC.KeepAlive guards the wrapper. All of this works. The only problem is that the arguments are called "a" and "b", which hides their roles in the public surface.

I am renaming the first argument to "param" and the second to "value" in every overload. Those words match what the Java methods are called, setParam and setNonPrintableParam, and they read naturally at call sites, for example SetParam(param: x, value: y). The locals that hold native handles follow the same pattern, so native_b becomes native_value. That keeps each local visibly tied to its argument, which matters because the finally blocks depend on that pairing when they copy back and release references.

I could use more specific names such as "paramId", or encode the type in the name. I am not doing that. The JNI signature already distinguishes the overloads by the type of the second argument, so a type-specific name adds nothing. A single shared pair of names also keeps overload resolution and named-argument calls uniform no matter which overload the compiler picks.

The ordering and logic must not change. The Register attributes, the signature strings, the sbyte 1/0 encoding of bool and the null-to-IntPtr.Zero mapping for Date all stay as they are. The byte[] finally block keeps its order: the null check on the managed array, then CopyArray, then DeleteLocalRef, then GC.KeepAlive. A careless rename could swap CopyArray's argument order or leave one reference to a "b" that no longer exists. The compiler would catch the missing name, but not a swapped order, so I will read those blocks twice. Renaming arguments on virtual methods does not break overrides at compile time. Still, any managed subclass that overrides these methods and any caller already using named arguments "a:" or "b:" probably needs updating. I should search the solution for those. The Java-callback connector handlers referenced by the Register attributes may have their own argument names that could be aligned as well. That is worth a look, but they do not need to change for this to compile.

The doc comments around these methods already talk about "the value" and "the int". The new names make those comments line up without any rewording.

A test should confirm that the public signatures now report "param" and "value" through reflection for each overload. It should also check that calls using named arguments compile and reach the same JNI method. As a regression guard, the byte[] overload should still copy changes made on the Java side back into the caller's array. Passing null for the string, array and Date overloads should still reach Java as null without throwing.